The roll-out kit wizard no longer compiles, because the download file type enum now uses the names msi and zip instead of the old members. The wizard should keep picking the MSI or archive roll-out service, and keep downloading plugins as zip archives, under the new names.

Today the wizard switches on selectedProductDownloadFileType. Msi creates a RollOutKitServiceMsi for InstallationFolderPath, and Exe creates a RollOutKitServiceArchive. Plugin items are downloaded with ProductDownloadFileTypeEnum.Exe. The enum is being reworked around msi and zip, and the base download logic filters download URIs by whether the name contains "zip". Msi and Exe no longer resolve, so these references have to move. Msi maps straight to msi. Exe maps to zip rather than to anything else, because the archive service unpacks archives and the plugin view model already downloads plugins with zip. Using zip for plugin downloads in the wizard keeps both paths consistent.

The only edge case is a type that matches neither case. The switch has no default, so _rollOutKitService keeps its previous value. I'm leaving that as it is. The visibility setter in the wizard's other view model needs the same rename. A test should check that msi selects the MSI service, that zip selects the archive service, and that plugin items request zip downloads.